The CSV export routine is hard to read because of its local variable names. `iPath` holds the folder the export goes to, but the name does not say so. The full output path is called `am`, which means nothing. The same vague naming shows up elsewhere in the project. I'd like these locals renamed so each name says what it holds. Export behaviour must not change: the same file name, the same location, the same contents and the same success message. Clearer names matter because this code builds a file path and is easy to misread.

The export method builds a timestamped file name. It then takes `App.FilePath`, which is the database path, and drops its last 7 characters to get a folder. It combines that folder with the file name and stores the result in `am`. When the history query returns at least one row, it writes the header and one quoted line per row to `am` and shows the path in the success alert. The variable names hide all of this. `iPath` starts out as the database path and is then overwritten with a folder, and `am` gives no hint that it is the CSV's full path.

I'll rename `iPath` to `folderPath` and `am` to `csvPath`, and update every use: the `Substring` call, `Path.Combine`, the `StreamWriter` constructor and the alert text. I'm deliberately leaving the Substring-by-7 trick in place. The existing comment already says it only works while those 7 characters are exactly the database file name. Replacing it with something like `Path.GetDirectoryName` would be a behaviour change and belongs in its own task, not a rename.

The same cleanup is probably worth doing in the other spots with unclear names, such as `d` for the distance in the calculation code and the mis-cased `adUnitiD` field in the ad renderer. In each case every reference has to be renamed together, or the build breaks. Since the rename does not change behaviour, a test only needs to confirm that an export with rows still writes the same header and lines to the same path as before, that the alert reports that path, and that no file appears when there are no rows.